The two frequency getters in the clock driver use unclear local names. In GetFrequencies the plan object is PascalCase PlanPin and the result is xvalues. In GetFrequenciesSi5316 a FrequencyPlanSi5316 is also called PlanPin, and it keeps a temporary that is returned straight away. Rename these locals to descriptive camelCase names so the code is easier to read. Behaviour must not change.

GetFrequencies builds a FrequencyPlanPin and calls FindSolution with the FRQSEL and FRQTBL pins and IsNarrowband. When _R.UseFSYNC is set, it also sets useFSYNC from whether ck_conf reads "H". GetFrequenciesSi5316 first forces CK1DIV low and then asks a FrequencyPlanSi5316 for a solution from FRQSEL. Calling the Si5316 planner "PlanPin" is misleading. The "x" prefix on xvalues means nothing, and PascalCase locals clash with the naming used elsewhere. This is part of a wider cleanup of vague loop and temporary names across the frequency planner classes.

In GetFrequencies I'll use planPin and values. The variable has to stay, because useFSYNC may be set on it before it is returned. In the Si5316 getter I'll name the planner planSi5316 and return FindSolution's result directly. The SetPin("CK1DIV", "L") side effect has to stay first and in the same order, and the comment about it stays. These are private locals, so no callers change. A test only needs to confirm that both getters return the same plans as before, and that the Si5316 getter still leaves CK1DIV low.